When a sub play item is removed, its entry in the reserve sync table is left behind. That stale entry stays keyed by clip info ID even though the clip is no longer reserved. Removing a sub play item should leave the reserve list and the sync table consistent.

In both removal paths, the code finds the sub play item's ClipInfoID in reserveIDList and removes it at that index. It then calls reserveSyncSpiIDTable.Remove with subplayItem.ID. The list is indexed by clip info ID, so the sync table is probably keyed the same way. Passing the sub play item's own ID most likely matches no key, or the wrong one. The sync entry for the clip then survives while its reserve entry is gone, and the two structures drift apart.

The fix is to pass subplayItem.ClipInfoID in both places, matching the key used for reserveIDList. I still need to confirm how entries are added to reserveSyncSpiIDTable, to be sure ClipInfoID really is its key. The parallel removal from subPlayItemIDList and subPlayItemList stays as it is.

A test should reserve a clip, remove its sub play item through each path, and check that both the reserve list and the sync table no longer hold that clip info ID. It should also check that entries for other clips are still there.